Several names in the player data code are misspelled, which makes it harder to read and search. The per-tribe progress map is called HigthLevel, and the public property that other scripts read is higthLevel. The gold check is named HaveCold, and the save data's upgrade field is Updgrades. SetUpgrades also keeps counters it never uses. I'd like these spelled properly: the public members become highestLevel and HaveGold. Game behaviour must not change. Mission unlocking, upgrade purchases and loading existing save files should all work exactly as before.

PlayerData keeps a Dictionary<Tribe, int> named HigthLevel that holds the highest unlocked mission for each tribe. The public property higthLevel reads and writes the entry for PlayerTribe. HaveCold(price) answers whether Gold - price is still non-negative. The nested SaveData class has HigthLevel and Updgrades fields, and WriteSaveData and ReadSaveData fill those fields by hand with a BinaryWriter and BinaryReader. SetUpgrades walks the saved upgrade map and assigns each unit's LevelStats. It also increments two counters, i and j, that nothing ever reads.

Nothing here is functionally broken. The trouble is the names: "Higth", "Cold" and "Updgrades" are typos that spread into every caller, so people read them wrong and searching for them fails. I'll rename the dictionary to HighestLevels, plural, because it holds one level per tribe. The property becomes highestLevel, singular, because it returns the current tribe's level. HaveCold becomes HaveGold, and the SaveData fields become HighestLevels and Upgrades. In SetUpgrades I'll drop i and j along with their increments and keep the loop body as it is. The Find call and the LevelStats assignment do the real work. An alias or an obsolete wrapper for the old names would keep the misspellings alive for little gain, because every caller is inside this project.

The main thing to get right is save compatibility. WriteSaveData writes gold, then a count and key/value pairs for the levels, then the upgrade tree, all by position. ReadSaveData reads them back in the same order. Field names never reach the file, so renaming the SaveData members leaves the byte layout unchanged and existing saves still load. That holds only if SaveData is not also serialized somewhere by member name. I believe it is only used by these hand-written routines, but I still need to check that before assuming it. The -1 sentinels for null maps and the read loops stay exactly as they are.

Other code changes with this. GameManager compares missionLevel with higthLevel and increments it when the player wins the highest reached mission. UpgradeParameter calls HaveCold to decide whether BuyButton is interactable. ChooseLevel uses higthLevel to open mission buttons, and its doc comment names the property too, so the comment must follow. The menu and game tests read and set higthLevel in many places. All of these move to highestLevel and HaveGold. Since C# won't compile with a stale name, a clean build confirms the rename is complete in code. Names inside comments or strings still need a manual search.

Within PlayerData, LoadDefault, Init, the save path and LoadBinaryFile all assign or pass the dictionary and the upgrade map. Each of those uses the new names, and the logic stays the same. LoadDefault still seeds every Tribe value with 1. Init still adds Norsemen, Savages and Legion at 1 before calling tribeData.Init() and LoadData().

The existing tests are the right ones to pin this down. The save/load round trip should still write a file on quit and, on the next start, show gold at 80, highestLevel at 4 for Norsemen and a Health upgrade level of 1 on the first unit. The mission tests should still see level 2 unlocked after winning mission 1. They should also see no change after winning a non-top mission or after a loss. In the menu tests, buttons up to the set highestLevel should open and later missions stay locked. If all of those pass with only the names changed, behaviour has been kept.